Many test comments open with bare tracking labels such as "J30:", "J14,", "J17 (automatic):", "Issue 67, item 3:" or a trailing "issue 15". Nothing in the code explains these references, so they mean nothing to someone reading the tests, and they go stale as the labels they point to change. The comments should read as plain descriptions of what each test checks, with every label gone and the sentence still grammatical. Everything else about the tests, including what they assert, should stay exactly as it is.

Each test carries a comment that describes its scenario, for example a sales invoice of 100 net at 19 % posted to customer 10001 with its lines and open item, or a receipt of 23.80 put into the till. Most of these comments begin with a short code: "J30", "J31", "J11", "J4", "J1", "J13/J27", "J14", "J17", "J20", or "Issue 53, item 1", "Issue 67, item 3", "Issue 73, item 2". One class summary ends its parenthesis with "; issue 15". The descriptions after the codes are already complete. The codes only point at some outside list, and nothing in the project tells a reader what J30 or item 3 of issue 67 was.

I'm stripping the labels rather than explaining them. I could add a glossary or move the codes into xUnit traits so they can be filtered. Both keep a reference that nobody reading the file can follow, and both add upkeep. The comments already say what the test covers, so removing the prefix loses nothing a reader can use. I'm not renaming methods or touching bodies. The change is limited to comment text in this file and the sibling test files that use the same labels.

The care goes into the sentence that is left. When the label was followed by a colon, the rest becomes its own sentence with a capital letter: "J30: an unfinished document…" becomes "An unfinished document…". When the label ran into the sentence with a comma or a space, the joining word moves to the front and takes the capital. "J31 through the dialog's own Buchen…" becomes "Through the dialog's own Buchen…", "J30 as the program joins it…" becomes "As the program joins it…", "J4 for a posted document…" becomes "For a posted document…", and "J30 under Ist-Versteuerung…" becomes "Under Ist-Versteuerung…". A parenthetical qualifier is promoted the same way, so "J17 (automatic):" becomes "Automatic:" and "J17 (with batch numbers):" becomes "With batch numbers:".

A few cases need a second look. "J20: 30 seconds of setup…" leaves a sentence that starts with a digit, which is fine, so I don't reword it. "J13/J27, the account window:" drops both codes together. In the class summary only "; issue 15" goes, and the "022 Fertigungsauftr_ge: BDE, Lagerverwaltung, Kalkulation" part stays. I don't know what that number and name refer to, so I'm leaving them alone.

Shortening the first line leaves it a little shorter than the lines wrapped under it. The ledger-window comment is the clearest case. I'm not rewrapping those paragraphs. Rewrapping would touch many more lines for nothing and make the edit harder to check.

Only comments change, so the behaviour to keep is simply that the tests stay as they are. The build should still succeed, and every test should run and assert exactly what it did before. A useful check afterwards is to search the test project for comments that still begin with a J-number or an "Issue N" prefix, including files I haven't opened yet, so none are left behind. I also want to reread each edited sentence to make sure it starts with a capital and still reads correctly.